Some callers and persisted data refer to options modes, bulk save types, tree node types and feature grades by names the enums do not define. Examples are USER, BULK and descriptive bulk save names. Those references fail to resolve or parse. The enums should accept these names and keep their existing values, so nothing that is already stored or compared changes meaning.

OptionsMode today has Client, System (an alias of Client), Bulk and Server. BulkSaveType has NONE, SAVE, SAVEAS and SAVEAS_LASTDEPLOYED. TreeNodeType ends at ServerOD = 8, and FeatureGrade ends at EXCLUDE_XPH = 3. Some names in use elsewhere are probably parsed by name or referenced directly: USER, BULK, the descriptive bulk save names, the ADVANCED and BLOCKUSBDEVICES node types, and an x64 grade. None of them exist yet. Where a name means the same thing as an existing member, I add it as an alias (USER = Client, BULK = Bulk, Unspecified = NONE, and so on), the same way System already aliases Client. Giving them new numbers would break stored values and comparisons. The other enums already carry aliases like WD_OK = OK, so this follows the pattern there.

ADVANCED = 9, BLOCKUSBDEVICES = 10 and x64 = 4 really are new members. I add them after the last value so the existing numbers stay as they are. Aliases share values, so ToString on those values may return either name. Code that round-trips names still needs a look. x64 has no XmlEnumAttribute, unlike EXCLUDE_XPH. A test should check that each alias parses to the original's value and that the existing numeric values do not change.